The helper that builds a nullable value by reflection uses two loop variables named n2 and n3, which say nothing about their role. They sit right next to n, the nullable object being filled in. That makes it easy to misread which name is being looked up and which object is being written to. The wanted result is loop variables that name what they hold, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the mod.

The method walks two candidate-name arrays over nullableType. The first array is "value", "_value" and "Value", and the second is "hasValue", "has_value", "_hasValue" and "HasValue". For each name it tries the instance field first. If that is missing or its SetValue throws, it tries a writable property of the same name. It breaks on the first write that succeeds. The loop variables are n2 and n3, and the object being written is n. Those three near-identical names make the two loops hard to tell apart from the target. I will rename them valueName and flagName, which match the arrays they iterate. The same cleanup will go on elsewhere, for example d0 to axis, rb0 to rb, and mag_name/ammo_name to magName/ammoName.

This is a pure rename, so only the three uses of each variable change. I am keeping the binding flags, the field-then-property order, the swallowed exceptions, the break placement and the return of n. I am not merging the two loops into a shared helper. That would change the structure and risks subtly altering the try order, which the comment above the loops spells out. The new names do not collide with f, p, n or value, because each is scoped to its own foreach. A test only needs to confirm the code still compiles and that a built nullable still reports the assigned value with HasValue true.